The `SetupProgress` method in the perks progress view uses meaningless local names: `val1`, `val2`, `a`, `b` and `num`. A reader has to trace every assignment to work out which value is the current level, which is the next level, which are the experience figures and which is the bar fraction. The sibling `SetupProgress` on the other perks panel has the same problem. Both should read clearly, with names that say what each value means. Displayed text, the max-level clamping and the progress bar animation must all stay exactly as they are.

Right now `SetupProgress` sets `val1` to `Perks.CurrentLevel()`, or to 1 when `Perks` is null, and sets `val2` to `val1 + 1`. It gets `num` from `Perks.Progress(out a, out b)`, or 0 when there are no perks. When `PossibleLevels <= val1`, it pins the labels to the last step, with `val2 = PossibleLevels` and `val1 = val2 - 1`, and forces `num` to 1. After that, `a` and `b` go into the "{0} {1} / {2}" progress text beside the optional perk icon. `val1` and `val2` fill the two level labels. `num` decides whether the bar snaps full (`SetValue(1f, false, 0.2f)`) or animates (`SetValue(num, true, 0.5f)`). None of that is wrong. The names simply hide it, especially which `out` value is the current-to-next experience and which is the total needed.

I'll rename in place: `currentLevel`, `nextLevel`, `currentToNextLevelExp`, `expToNextLevel`, `progress`. These follow the order of the `Progress` out parameters and the "current / total" text format. I considered pulling the shared logic into a helper, since both panels compute the same clamped level pair. I'm not doing that because the two differ. This one null-checks every widget and formats with an icon and `StringFormatter.StatNumber`. The other uses a plain "{0}/{1}" and writes the labels with no null checks. Merging them would change behaviour or need extra parameters, and that is outside a pure naming cleanup.

The edge cases only matter in that the renames must not touch them. The null-`Perks` path still shows levels 1 and 2, an empty progress string and a zero bar. The max-level path still yields PossibleLevels−1 and PossibleLevels with a full bar. The `IsMaxLevelReached` branch still shows the lexicon text. I also need to make sure the reassigned `currentLevel` is computed after `nextLevel`, the same order as before. The other panel gets the same renames, along with `str` becoming `qmarkText` in its qmark selection.

No new test should be needed since behaviour is unchanged. If anything, a check should pin down the max-level clamping, for example 10 possible levels showing "9" and "10" with a full bar, plus the null-perks defaults.